Doc comments in the core code point to numbered sections of an architecture document, such as "ARCHITECTURE §13", "ARCH §11" and "ARCHITECTURE §19.2". Readers of the code cannot follow these pointers in place, and they go stale whenever the document is renumbered. The comments should make sense on their own, with the section references taken out and the meaning kept.

In the consistency checker, two doc comments cite section numbers. The class remark says archives can only be checked as a whole and cites "ARCHITECTURE §13". The return description of Run says the problems come capped, one line each in plain wording, and cites "ARCH §11". The same "ARCH §11" tag sits on the Problems summary in ConsistencyResult, and FoundItem's summary cites "ARCHITECTURE §19.2". The two tags are also spelled differently. Each sentence already states its point in full, so the parenthetical pointer adds nothing a reader can check from the code.

I am dropping the references, not rewriting them, for two reasons. Writing out the missing sections in prose would bloat the comments. Swapping in another kind of link would still tie the comments to a document that moves. Where a reference closes a parenthesis, as in the archive remark, I keep the sentence and the closing bracket intact. Other files probably carry the same kind of tags, so I will search for "ARCH" and "§" across the project to catch the rest. Only comments change and behaviour stays the same, so no test has to pin anything down beyond the build still passing.